The building item code stores and reads its type and building ID in the item's property dictionary under bare keys 0 and 1. Nothing explains what these numbers mean, and the reading and writing sides could drift apart. The keys should be named, with behaviour and saved data left unchanged.

Today OnItemCreated looks up itemProperties at keys 0 and 1 to recover the type and the ID, and returns early if either is missing. Later, once M_BuildingItemType and BuildingID are settled, the code calls Add on the same two literal keys. The two sides only agree because the same numbers are typed in both places. I want each key to say what it holds, so I'll use the BuildingItemPropertyKey enum with Type and ID members, cast to int where the dictionary expects one. The project has to supply that enum, so I need to check that it exists and is visible here. I prefer an enum to private constants in this class because other code that reads these properties can use the same names.

The enum values must stay 0 for Type and 1 for ID. Otherwise items created or saved earlier would stop resolving. I'll keep the Add calls as they are, along with their behaviour when a key is already present. A test should create a building item, then read it back through the type and ID keys and get the same values. It should also pin the enum members to 0 and 1.